Melee damage checks are split across two test files. A separate test rebuilds weapon setup just to show that the map's melee shop multiplier never applies and that the bonus-round melee weapon hits for its level's damage. These facts belong with the existing weapon tests, so each is pinned down once, in the place where weapon behaviour is already tested.

The bonus-weapon test in this file checks the weapon name, that the level's weaponDamage matches the melee config, and the weapon count. It never hits anything, so the damage a real hit deals is unchecked. The melee animation-event test arms a Hammer on the default level, where the shop multiplier probably does not matter. The standalone test in the other file covers both gaps, but it repeats setup through WeaponTests.StartGame and hard-codes 920. I'll fold each half into the test that already owns that context and delete the standalone one. Both removed facts stay covered.

For the bonus test, I'll reuse the existing probe and info. I'll place a Prop 1.5 units ahead with 100000 health, start firing, step once, and invoke animation_Attack. Then I'll assert that health dropped by exactly info.weaponDamage. The large health keeps the prop alive so the subtraction is exact. For the Hammer test, I'll arm at level 11 and assert that meleeShopDamageMultiplier is 400 there. That way, if the map data changes and the test stops exercising a non-trivial multiplier, it fails loudly. Armed needs to accept a level argument, which still needs a look. A short comment will say why the multiplier never applies: no melee weapon is a shop item.